The manufacturer statistics classes (Kyocera, HP, Lexmark, Epson, Ricoh, Canon and others) all record counters through `this.Statistic.AddCounter(...)`. Writing it as `this.Statistic` only works while `Statistic` is reached through the instance, and it blocks changing how the statistics collector is exposed. Every place that adds counters should refer to `Statistic` without the instance qualifier, so these classes keep compiling when that member changes. Which counters are collected, their values, and the order they are added in must stay exactly as they are today for every printer model.

In this Kyocera statistics class, the counter-loading method reads a series of SNMP OIDs into `Counter` objects and passes each one to `this.Statistic.AddCounter(this._printerDevice, obj)`. The counters are Total, PrintPage, LifeCycle, Copy, TotalOriginalPage, TotalScan and TotalPrint, followed by the per-paper-size counters. The size counters come in one of two table layouts. Which layout is used depends on whether the value at size index .11 parses as an integer: if it does, the twelve-slot layout runs from A3 through Other; if not, the shorter layout starts at A4. The same `this.Statistic.AddCounter` pattern appears in the HP, Lexmark, Epson, Ricoh and Canon classes.

The problem is only the `this.` prefix on `Statistic`. That prefix is legal only while `Statistic` is an instance member. I want these call sites to stop depending on that, probably so the collector can be exposed at type level or otherwise changed without touching the manufacturer code a second time. A bare `Statistic` resolves in C# whether it ends up an instance or a static member, so dropping the qualifier is the one edit that works either way.

I am removing the qualifier and not adding a forwarding instance property or a small helper for adding counters. A forwarding property would keep the misleading `this.` form. A helper would touch every call site anyway and add a layer that does nothing. I am deliberately leaving `this._printerDevice`, `this.printerDevice`, `this.PrinterDevice` and `this.Printer` alone, because those really are per-instance device references. Changing them would only add noise and make review harder.

There are a few edge cases to watch. A simple name can bind to something else, such as a local variable, a parameter, or a type called `Statistic` in an enclosing namespace. I should check that nothing in these methods shadows the member. If a type with that name is in scope, C# still prefers the member when both have the same name, but I want to confirm it. Order matters here: the comment near the end says a final call runs after every counter has been added, so all `AddCounter` calls must stay in their current order. The copy-and-paste oddities also stay as they are, for example the `Mono` that is set from `Total` and then immediately overwritten in the long layout. This edit is only about how `Statistic` is referenced.

Every manufacturer class that uses `this.Statistic` needs the same edit, including the ones I have not opened yet. Afterwards I will search the whole solution for any remaining `this.Statistic` and build, because any call site I miss could stop compiling once the member itself changes.

A test should confirm that nothing observable moved. For a mocked Kyocera device, the same set of counter types should be added for the device in the same order. PrintPage Color should be the sum of indices .3 and .2, and its Total should be Mono plus Color. Other should sum slots .11 and .12 in the long layout and .8 and .9 in the short layout. Layout selection should still follow whether the value at .11 parses as an integer. Simpler tests for the HP, Lexmark, Epson, Ricoh and Canon models would check that their counters still arrive with the expected totals, such as HP Mono being Total minus Color.